The residence-canton check on the tax report's XML text throws an out-of-range error when the position it inspects lies close to the start or end of the text. It should still work there, looking only at whatever text actually exists.

Once a match is found at nextIdx, the loop inspects two fixed-size windows around it. The first is RESIDENCE_CANTON.Length + 5 characters ending at nextIdx, and it sets hasCantonTag. The second is RESIDENCE_CANTON.Length + 10 characters starting at nextIdx + 2, and it sets hasResidenceCantonTag. Both are taken with Substring and no bounds check. So when nextIdx is smaller than RESIDENCE_CANTON.Length + 5, the start index is negative. When the match sits near the end, the length runs past the text. Either way Substring throws instead of reporting that the tag is absent.

I'll keep the same windows but clamp them. The start of the first window becomes Math.Max(0, …) and still ends at nextIdx. The length of the second becomes the smaller of its usual size and what remains after nextIdx + 2. I'm not catching the exception, because the nextIdx += 5 stepping has to keep going on the partial result. Away from the ends nothing changes. A test should place the match right at the start of the text and within a few characters of its end. It should confirm there is no exception and that the tag detection is still correct.